Serializing our converter types to XML or JSON emits the bookkeeping `...Specified` flags as real elements or properties. Also, `ListOfSaleItem` does not come out with the expected `ListOfSaleItem`/`SaleItem` element names. Output should carry only the real data and match the expected schema.

Each optional value-type property in these classes, such as `TradingProcess` and `Destination`, has a companion public bool like `TradingProcessSpecified` or `DestinationSpecified`. It is backed by a private field and tells the serializer whether the value is present. Because that bool is a plain public property with no attributes, the XML serializer still honours the convention. It probably also writes the flag itself as an element, and Newtonsoft.Json certainly writes it as an ordinary property. I mark every such flag with both `XmlIgnore` and `JsonIgnore`. These attributes only hide the flag from output; the presence logic keeps working, because `XmlSerializer` still reads `xxxSpecified` for the paired member. The same applies across the other converter classes.

`ListOfSaleItem` relies on default array naming today, and the items probably come out under the type name. I set `XmlArray("ListOfSaleItem")` and `XmlArrayItem("SaleItem", Type=typeof(SaleItemType))` so the wrapper and item names are fixed. Tests should round-trip an object and check three things: no `Specified` names appear in the XML or JSON, unset optionals are left out, and items appear as `<SaleItem>` under `<ListOfSaleItem>`.